The test suite builds its SQL by pasting names and ids straight into query text, for example PropertyName = '" + name + "'. A test name containing an apostrophe breaks the query, and the copied Convert.ToInt32(db.FillList(...)[0]["ID"]) boilerplate makes each test hard to read. I want the test helpers for properties, batch-property flags, property settings and object relations to pass their values as query parameters. The queries should read as plain SQL with placeholders, and behaviour should not change apart from quoting now being handled correctly.

This test class calls db.FillList directly with a table name and a concatenated string. AddProperty and the property-settings check wrap the string name in hand-written quotes, and IsBatchProperty and the object-relation count append integer ids. Going through FillList also means each call passes a table-name argument the tests never use. Quoting by hand is the real problem: any name that contains a quote character produces broken SQL, and the pattern gets copied into every new test.

The shared test base probably already provides, or is getting, Id, Query and Rows helpers. Other test classes are moving to them in the same sweep, with {0} and {1} placeholders and trailing arguments. So I use Query for row results and Id for single integer lookups, which follows those classes. I don't put an escaping helper around the concatenation, because that keeps the string building and only moves the risk. The placeholders must be real parameters, not string.Format text substitution. Otherwise the quoting problem comes back, and {0} without quotes around it would be wrong SQL. I still need to check how Query binds them and whether it sets the parameter type from the value. The bool cast on IsBatchProperty and the ItemArray comparison against "INTEGER", 12, 0 depend on column types coming back unchanged, and switching from FillList to Query shouldn't alter them, but that needs a look. The integer ids docType, prop, batchType and the other ids now go in as parameters too, so the comparisons are integer to integer.

The existing assertions already cover the behaviour: the property round-trip, IsBatchProperty for the new and the shared property, and exactly one ObjectRelation row. A test name containing an apostrophe would confirm the parameter binding.